The translation routine correctly translates Japanese to English, but its source and target language settings say the opposite and are crossed when the request is built, so the code misleads anyone reading or changing it. The code should plainly state Japanese-to-English while behaving exactly as it does now. The "remote" comment typo should also be fixed.

Right now `Translate` sets `fromLanguage` to "en" and `toLanguage` to "ja". The URL then passes `sl={toLanguage}` and `tl={fromLanguage}`, so the request really goes out as sl=ja, tl=en. The behavior is right, but only because two errors cancel out. If someone "fixes" just one of them, for example by correcting the URL order or by swapping the values, the direction flips without warning.

I'll give the variables the values they are named for, "ja" as the source and "en" as the target, and put them in their natural slots, `sl={fromLanguage}` and `tl={toLanguage}`. The query string stays exactly the same, including the `BOTTL_TRANSLATE_URL` override and the `HttpUtility.UrlEncode(word)` encoding, so callers and response parsing are not affected. I'll also correct the "remote the first [[[" comment to "remove". A test should check that the built request still carries sl=ja and tl=en, so that any later reordering is caught.